When the report preview in this branch opens its two Crystal report windows for the selected year and region, it loads the "ReportQitaZD1.rpt" and "ReportQitaZD2.rpt" layouts. The data passed in, dataTableZBHZQT, is meant for the ZD1/ZD2 reports, so the user sees the wrong report layouts. The preview should open "ReportZD1.rpt" and then "ReportZD2.rpt", each maximized, with the same data, year and region text as now.

In this branch the handler builds two frmCrystalSanFeiChuLiLv windows in a row. Each gets statyear, the full cmbXzq.Text and dataTableZBHZQT, and is shown maximized as a modal dialog. The only thing wrong is the report file name: it points at the "Qita" variants, ReportQitaZD1.rpt and ReportQitaZD2.rpt, and not at ReportZD1.rpt and ReportZD2.rpt. The fix is to change those two strings and keep everything else as it is. The order stays ZD1 then ZD2, both windows stay maximized, and the data table and arguments are unchanged. The existing comment notes that the region is passed as the full combo text while the query used only the part before '|'. That mismatch is a separate matter, and I am not touching it here.

I also need to confirm that ReportZD1.rpt and ReportZD2.rpt exist where frmCrystalSanFeiChuLiLv resolves report files. I should check whether their field names match the columns of dataTableZBHZQT. Another branch may still need the Qita layouts, so I will keep those files. A test should drive the preview handler through the harness. It should check that the first report window reports the name ReportZD1.rpt and the second ReportZD2.rpt. It should also check that both windows show the rows from the ZBHZQT query, and that no Qita report is opened.